The Pending Scans screen lists this device's saved scans, but its reference column is always blank. Workers cannot tell which GL account, piece of equipment, work order or purchase order a charge or receipt was made against, or which barcode a mapping was for. Meter readings also show no figure when they carry mileage but no hours. Before deleting a scan, a worker needs to see what it was for. The list should show each scan's reference as the worker entered it, and a usable quantity or mileage. Scans from other devices must stay hidden, and deleting a scan must work as before.

Today `PendingScansSql` reads only the id, `TransType`, a code (the inventory item's `Code`, falling back to `MappingCode`), `Quantity` and `EffDate` from `BarCodeTrans` for the current `DeviceId`. `SimpleTransaction` has no reference field at all, so that column on the screen is empty. `BarCodeTrans` keeps the reference as a `RefType` plus `RefValueOne`, which is an id into a table that depends on the type, and `RefValueTwo`. A meter reading with no `Quantity` therefore shows a blank quantity, even when its mileage is stored in `RefValueTwo`.

I want the query itself to turn the reference id into readable text. I'll left join `GLAccts`, `Equipmen` and `POHeader` on `RefValueOne`, then pick the right value with a CASE on `RefType`: `AcctNbr` for an account, the equipment `Code`, the raw number cast to text for a work order, `PONbr` for a purchase order. Anything else falls back to `MappingCode`, so a mapping shows its barcode and a row with a null `RefType` and no `MappingCode` shows nothing. Each join can match an unrelated row, because the same id lands in every table, but only the branch that matches `RefType` is used. These are joins on primary keys, so they probably can't multiply rows. I'll pass the type numbers as parameters cast from `BarCodeReferenceType` rather than writing literals into the SQL. That keeps the query in step with the enum. Doing the lookups per row in code would mean extra round trips for a list that is meant to be quick.

For quantity, `COALESCE(Quantity, RefValueTwo)` keeps real quantities and shows mileage only when there is none. Otherwise I need a `Reference` property on `SimpleTransaction`, and the page column bound to it. I also still need to check that `BuildMapData` with `nameof(BarCodeTrans)` copes with the computed `Reference` column, so deletes still target only `BarCodeTrans`.

The test should seed one row for each reference type, a meter reading with mileage only, a mapping, and a row from another device. It should check each row's reference and quantity text, and that the other device's row is absent. It should also delete one row and check that only that row is gone.